The wizard can lose track of which page it is on. When a move to the previous or next page is refused and the current page stays on screen, the stored page number still changes. Later Back or Next presses then land on the wrong page or are wrongly refused. The stored page number should only change when the page actually changes.

At the moment btnPrev_Click and btnNext_Click change currentPage with a pre-decrement or pre-increment and then pass the new value to UpDateStatus. UpDateStatus can return early before it swaps in the new page through GetPage and WizardContent. When that happens, currentPage has already moved even though the old page is still showing. Every later navigation then works from an index that does not match the page on screen. I could repeat the guard's check in each click handler, but that copies logic that already lives in UpDateStatus and could drift from it.

I'd rather have the handlers pass currentPage - 1 or currentPage + 1 without changing the field. UpDateStatus then assigns currentPage = nIndex only after the guard passes, right before it fetches the page. That keeps the index and the displayed page in step. Any other callers of UpDateStatus, such as the call that shows the first page, will now also set currentPage. That should be consistent, but I still need to check them. A test should force UpDateStatus to take its early-return path from either button and then confirm that the next navigation goes to the page next to the one still shown.